NPC dialogue bubbles break when their prefab has any child after the branch that holds the text, such as a decorative tail. The question text and the option labels can come out blank or wrong. It seems to work today only when the matching Text happens to sit in the last child branch. Designers should be able to arrange a bubble's hierarchy freely: text first, options nested a level down, a tail at the end. The dialogue should still find and fill the right Text and button labels, so the player sees the question and both choices.

The child searches in NPCDialogue (SearchingChildText, SearchingChildBtTxt and SearchingChildBt1) loop over a transform's children. When a child is not a direct match, they recurse into it and assign the result to lostBro. Nothing stops the loop after a recursive call returns a hit. So the next sibling's recursion runs and overwrites lostBro, probably with null when that subtree holds no match. The search therefore only succeeds when the match is in the last branch. The existing test quietly depends on this: it builds the question Text under "Fondo" after the option buttons, with a comment calling it "its last branch".

The fix is to break out of the loop as soon as a recursive call returns something non-null, in all three searches. I could instead guard the assignment so it only happens while lostBro is still null. Breaking does the same job, is easier to read, and skips needless traversal. It also keeps the first match in child order, which matches what a designer would expect. I still need to check how the direct-match branch of each loop behaves, so that the first hit wins there too.

The test should rebuild the hierarchy the way a real prefab would look. The "Globo" bubble gets a trailing "Pico" tail child. In the choice bubble, the question Text under "Fondo" comes first. The options move one level down under an "Opciones" node, and a "Pico" tail comes last. After advancing the dialogue, the test should assert that the first Text under the content shows "[chica1_sc1] Hello. Can you help?". It should also assert that option1Txt reads "Yes" and that option2Txt still reads "No". That pins down both the text search and the button searches across nested, non-final branches.